The host accepts only shapefiles, dBASE tables and ASCII grids on its command line. A dataset kept in a file geodatabase (.gdb) or a personal geodatabase (.mdb) cannot be loaded. An argument such as db.gdb/name is taken as a ProgID instead. I want to name a feature class or table inside a geodatabase as db.gdb/name or db.mdb/name. A feature class should appear as a feature layer and a table as a standalone table, just as shapefiles and dBASE tables do now. This matters because much of our test data lives in geodatabases.

Right now AddData makes the path absolute and splits it into folder and name without extension. It then dispatches on the file extension: .shp opens through ShapefileWorkspaceFactory, and .dbf and .asc are handled the same way. Anything else throws an ArgumentException. The program's argument loop takes an .mxd as the document, sends .shp, .dbf and .asc to AddData, and treats every other argument as the ProgID to click. For db.gdb/roads the extension is empty or just whatever the dataset name happens to have, so the argument becomes the ProgID. The real signal is the parent: the folder part ends in .gdb or .mdb. That parent is the workspace, and the last path segment is the dataset name.

I'll add a shared IsGeodatabase check on the extension of a path, tolerating Nothing. I'll test the folder against it before the extension switch. That ordering matters because a dataset name inside a geodatabase can contain a dot, which would otherwise misroute it. Opening the workspace goes through ApFramework9.ApUtilsGen.OpenVectorWorkSpace instead of picking between file-GDB and Access factories myself. I am assuming that it chooses the right factory for both kinds, which still needs a check. OpenTable with the full file name, not the extension-stripped one, returns an ITable. If the result is also an IFeatureClass it goes in as a FeatureLayer named after the dataset; otherwise it is added through ITableCollection.

The Program loop needs the same test in its Case Else branch so that geodatabase arguments reach AddData, and its usage comment needs the new forms. A test should confirm three things: a feature class in a .gdb yields a layer with the right name, a table in an .mdb yields a standalone table, and a dotted dataset name still resolves. It should also confirm that a plain ProgID argument still goes to sProgId.